When a rower's workout ends, the log built for upload reports an average 500 m split of 0 in its summary. The row's average split changes over time, but that series never reaches the summary. The posted log should carry the average split the console showed as the row ended, just as it already carries the other metrics. Without it, rowers see a missing or zero average pace on their finished workout.

In Shire.Core.Util, the per-workout stats builder fills Watts, Reps, Spm and FiveHundredSplit through TuplesToStats. It never reads the AvgFiveHundredSplitChanges series on MetricStats, so the log's AverageFiveHundredSplit stays at its default of 0. I will add AverageFiveHundredSplit next to FiveHundredSplit and feed it from AvgFiveHundredSplitChanges with the same call shape, the same duration and the same two false flags that FiveHundredSplit passes. That keeps the split handling consistent. I will not try to derive an average from the instantaneous split samples. The console already reports its running average, and the summary should match what the rower saw. Whether the summary field is filled from this stats object, and how the two false flags shape the result, probably still needs a check in the translator.

The test runs the real StatsToActivityLogTranslator. ICurrentConsoleService comes from a DispatchProxy whose get_ActiveConsole returns the mock rower console, and device and workout settings use null proxies. I give it instantaneous splits ending at 110 and average splits 0, 130 and 120, with the last at time 120. The assertion is that log.Summary.AverageFiveHundredSplit equals 120. That is the average as the row ended. It is not the last instantaneous split, and it is not a time-weighted mean of the samples. The leading 0 sample is deliberate, so the result cannot come from folding in the empty start.